Several identifiers in the racing code are misspelled: the weed-out countdown text is called txtNexteltminationTime, the resume method on GameMgr is CotinueGame, and there are also maxEngingeRPM, mapFrist and unLcokedStars. These typos make the code hard to search and easy to mistype. Fix the spellings everywhere they are used, including the race tests, with no change in behaviour.

The race tests look up the weed-out countdown by the child name "txtNexteltminationTime". They assert that it starts at "20", that it is active in the hierarchy, and that it reads "19" after 51 frames. The pause test calls GameMgr.Instance.CotinueGame() and then checks that over is false and that the millisecond text moves again. I am renaming GameInfoView's field and its TextDict key to txtNextEliminationTime, and the GameMgr method to ContinueGame, so the tests have to use the new names or they will fail to compile or fail to find the object.

The lookup goes by string, so the child name that RaceScene builds, the TextDict key in GameInfoView, and the test string must all change together. If any of them is missed, the failure only shows up at runtime. If real scene or prefab assets name that object, they probably need the same rename, and I still need to check. The GameMgr comment that mentions CotinueGame also needs updating. The other renames (maxEngineRPM, mapFirst, unlockStars) do not affect these tests, but any other references to them need updating too. The tests themselves keep their assertions: the same values, frame counts and checks, only with the corrected names.